EditorView's two accessors, `cus()` for the displayed text and `cur()` for the displayed document, have cryptic, near-identical names. Callers such as PrintableRichTextBox and the MainWindow tests are hard to read and easy to mix up. The accessors need names that say what each returns, with behaviour unchanged.

EditorView exposes `cus()`, which returns `Document.Text`, and `cur()`, which returns `Document` itself. The names differ by one letter and say nothing about what they return. In PrintableRichTextBox the text copy replaces '\r' with a space so indices line up with the view. The highlighting code calls `cur()` once for the length and then twice per character, for `GetCharClass(i)` and `GetCharAt(i)`. Reading that code, it is easy to confuse which accessor gives a string and which gives the document. I will rename them to `GetDocumentText` and `GetDocument`, matching their existing Japanese summaries. I am keeping them as methods rather than turning them into properties because that keeps every call site a mechanical rename.

Nothing about behaviour changes. The '\r' replacement and the per-character loop stay as they are. Since this is a rename, every caller has to move with it. That includes the two MainWindowTests cases that read `descriptionBox.cur()` to check `CharClass.Keyword` and `Keyword3` marks. I still need a project-wide search for any other `cus`/`cur` users. The existing tests should pass unchanged apart from the new name.